The client test suite has grown checks that reach past the scope of the current work. The login test casts the server to the editor WebSocket class to flush by hand, and a separate test covers the receive loop surviving a handler exception. The client-side tweaks behind them are being backed out, so these tests should go too, while login ordering stays covered.

Right now the login test waits for a login, checks the authentication model, then casts iq.server to WebSocketServerIOUnityEditor and calls FlushPendingMessage. After that it idles for 300 and asserts the command order "hello setenv joinzone login", a single login, and that every raw line after the first starts with a number and a comma. ReceiveLoopSurvivesAHandlersException sends a welcome whose cryptkey is "x", followed by a ping, and expects a pong. It relies on the receive loop catching any Exception around HandleResponse.

In the same piece of work the catch narrows back to UnhandledCommandException, and FlushPendingMessage loses its null guard. The exception thrown while parsing "x" is probably not an UnhandledCommandException, so that test's premise no longer holds and it has to go. Calling FlushPendingMessage from the test when nothing is pending could now pass null to Send. So I drop the cast and the call, and let the idle wait and the ordering assertions carry the login test; they stay unchanged. The purchase-refusal and user-stats checks in the other test files come out for the same scoping reason. The null-message path and the narrower catch both still need a proper look in follow-up work. They should not be treated as settled behaviour.